A Batch reward offer can only be delivered from inside C# test code, through a plugin test hook followed by a manual frame step. Anyone driving the host from a script of commands cannot trigger the promo reward flow at all. I want an `offer` host command that delivers an offer with given items and parameters and reports that it arrived.

Right now the MetaTests promo test calls `Batch.BatchPlugin.RaiseOfferForTest` with two dictionaries, one of integer item amounts (ENERGY, POTS, GEMS) and one of string parameters (reward_title, reward_message). It then calls `Play.Frames(1)` so the store and UI catch up. The command host already has frames, click, answer and so on, so an `offer` command fits the same pattern. It would take `KEY=value` tokens after the command word and send the integer ones as items and the rest as parameters. It should step the frame itself and print "offer delivered", so the test can drop its own frame call and check the printed text through `Play.Printed`.

Since `Run` splits the line on whitespace, "reward_message=For you" arrives as two tokens. The offer parser probably has to append a token without '=' to the previous value, or the message gets cut short. The test should still pin down the energy and pots deltas, the TextEnergy label, the PROMO_REWARD_DATE pref and the "Ok" dialog. The second offer, `offer POTS=1 reward_title=Gift`, must not open a dialog. That is probably because the reward date is already set.